When a transaction is run with the progress window, a failure in one request can leak into the next. If building the engine fails on a later request, the engine from an earlier good request can still be used. An exception thrown inside the background work gets reported as a bad transaction code rather than a communication failure. A completion state left over from an earlier run may also carry into the next one. Each request should start clean, and a worker exception should give the same result as running without the window.

Today `resetAll` builds a new terminal, display and engine for every request. If installation fails, `transProcess` is not touched, so the engine from an earlier successful request stays in place and the next run may go through it. Clearing `transProcess` to null at the start of `resetAll` closes that gap: a failed install then leaves no engine, and the caller sees a failure. A test should pin this down. It makes one good `AuthReq`, then breaks START.txt, then checks that the next call returns RESULT_FAILURE_COMMUNICATION and not a success. `InitializeBackgroundWorker` creates a new worker for each run but never resets `isCompleted`. If an earlier run left that flag true, the code that waits on it would probably stop waiting at once, so I reset it before the new worker starts.

In `BackgroundWorker1_RunWorkerCompleted`, the code reads `e.Result` without checking `e.Error` first. When DoWork throws, reading `Result` raises again. That probably falls into the surrounding catch or the failed-cast path, which maps to RESULT_BAD_TRANSACTION_CODE_IN_SERVICE_DATA. That result is misleading, and the exception message is lost. I check `e.Error` first, log its message to `LogFile`, and return RESULT_FAILURE_COMMUNICATION, which matches the path without the window. A null result and a good Int32 result keep their current mappings. The catch handler still needs a look to confirm it does not override this.